When analytics are saved, the hour in the file name looks like it comes from a 12-hour clock. A file written at 3 pm gets the same hour as one written at 3 am. Files are then ambiguous, may sort wrongly, and may clash. Afternoon files should show the 24-hour hour.

The analytics file name probably uses a 12-hour hour specifier ("hh" rather than "HH") in its local-time date format. A test running in-process can't reliably fix the time of day, so I'll run the built program in a time zone chosen so that it is afternoon there. I compute the offset from UTC that makes the local hour 15, fold it into the range -11 to 12, and pass it as Etc/GMT with the sign inverted, since those zone names count the other way. I then check that the hour digits, the two characters before the last six of the single file's name, fall between 13 and 23. That range tolerates the hour rolling over during the run.

To do this, the process start that WarmUpAndExitStopsOnItsOwn builds inline should move into ApiFactory. There it takes an optional TZ and extra arguments, such as --saveAnalytics and --analyticsFolderName, and returns the exit code and output. The existing test then just calls it. I still need to check that warm-up-and-exit actually writes the analytics file before it stops.